The formula calculator gives wrong results or fails when a level formula produces a large power. Type 3 with a big exponent, such as level 1 with args {1, 60, 0}, should give the exact 1152921504606846976. The type 4 loop sum should also stay correct when its terms grow large.

In CalcFormulaVal, type 3 computes Mathf.Pow in float. It turns the result into a BigInteger by passing the float's ToString() to the BigInteger constructor. Type 4 does the same with each loop term, multiple. Default float formatting switches to exponent notation once values get large, so 2^60 comes out as something like "1.152922E+18". The BigInteger string parser probably cannot read that, or misreads it. Either way the large cases break, while small values such as the existing 18 and 21 test cases look fine.

I will keep the float math and change only the formatting to "F0". That writes all the integer digits with no exponent and no decimal part, and 2^60 is exact in float. Switching to integer or BigInteger power would be cleaner, but it changes the float rounding behaviour the formulas rely on today. Non-integer powers will now be rounded to whole digits rather than written with a fraction. The existing calculator test gains calc(3, 1, {1, 60, 0}) expecting "1152921504606846976", and the earlier expectations should still hold.